On Linux/Mono the folder helper only splits paths on backslashes and rebuilds them with backslashes, so it fails to create nested folders under a Unix root. Separately, a newly generated device id is not persisted, so each run may present a different device to the web service.

Right now the DeviceId getter generates a new Guid when the stored value is Guid.Empty and assigns it to BindingSettings.Default.DeviceId, but it never saves the settings. Unless something else calls Save before exit, the next start sees Guid.Empty again and mints yet another id. I'll save right after assigning. That is cheap, happens only once per installation, and ties the write to the moment the value is created instead of relying on a later save.

MakeFolderExist splits Info.FullName only on '\\' and joins the parts with a hard-coded backslash. Under Mono a full name like /home/x/y won't split at all, so the loop never runs and no folder is created. I'll split on both '\\' and '/' and join with Path.DirectorySeparatorChar. Info.FullName is fully qualified because DirectoryInfo resolves the Path parameter. On Unix, Parts[0] is the empty string before the leading '/', so the first join yields "/home", which is correct. A trailing separator or a doubled one produces an empty part. That probably just reproduces an existing directory, but it needs a check. Tests should cover a nested Windows path and a nested rooted Unix path.